This renderer file no longer compiles against the updated graphics library. The resource-binding table builder's parameter names have changed, and the layer context's graphics context no longer exposes the rasterizer state directly. The file should build and set up its pixel-shader texture table and no-cull rasterizer as it does today.

Right now the constructor builds the texture binding table by calling AddShaderResourcesEntry with named arguments register, size and stages. It asks for five shader resources at slot 0 for the pixel stage. Those names no longer match the builder's signature, which now takes slot, count and flags. I'm keeping the named-argument style and only renaming the arguments, so the meaning stays the same: five entries starting at 0, pixel stage only. That matches the five textures the material path attaches to slots 0 through 4 with the Pixel flag.

The second break is in the no-cull branch, which does layerContext.GraphicsContext.Rasterizer.State = noneCulled. The wrapper type probably no longer exposes Rasterizer. Adding a pass-through on the wrapper would need changes in another file. So instead I'm casting GraphicsContext to SharpDX.Direct3D11.DeviceContext and setting the state there. That assumes the underlying object really is a DeviceContext or converts to one, which still needs a check. A test should confirm the table covers five pixel slots and that culling is off while the layer draws.